The Hammer example program runs a transient scenario and prints only the run's notifications. It never shows what the run actually produced, so someone reading the example has no guide to getting at the transient results afterwards. I would like the example to go on and print the extreme heads: a maximum and minimum head for every pipe and every node, each listed by its label. If the scenario has no transient results, it should say so plainly and finish without error.

Right now the example runs the engine, writes out how many transient run notifications there are, lists each one, and returns 0. Exceptions are caught, reported on stderr, and give 1. Nothing ever touches the engine's result data connection. That is where the example should go next, because reading results is what a caller of this API wants to learn.

I plan to cast engine.ResultDataConnection to HammerResultDataConnection. Then I check HasResults for the scenario. If there are none, I print a message and return 0: a run with no transient output is not a failure. Otherwise I open the connection for the scenario. Pipes and nodes follow the same pattern, so one small helper will serve both. It takes the element type ID, the result record type name, and the two field names. It gets the broker for that record type, walks the Label field of the element manager for that type, and prints each label with its maximum and minimum head. The element type IDs 69 and 55 and the field names such as HammerPipeResults_MaximumHead need a check against the result reader to be sure they are right. The Label field is an IField, so the file needs the namespace that holds IField. I think that is Syrofen.Support.Support.

The new result tests probably cover the brokers themselves. For the example, a useful check is that a scenario without results still exits with 0 and prints the notice. Another is that a normal run prints one line for each pipe and each node.